In Board Control and Tile Control modes, the score panel does not change during play. The tallies go up inside the game when a board or tile is won, but the X and O numbers on screen are not refreshed, so players cannot follow who is ahead. Whenever a control mode awards a point, the panel should show the new X and O counts straight away, the same way the other modes keep it in step. There should also be a test that covers both control modes.

Both control managers add to their own counters when something is won. BoardControlManager bumps xScore unless the winner is O and bumps oScore unless the winner is X. TileControlManager does the same using playerType. In both cases the method stops there, so the score panel never hears about the new numbers. Display refreshes probably go through GameManager's updateScoreEvent, which BestOfUI listens to. For BoardControlManager I'll call the inherited updateScore(0), which is probably the path the other modes already use. TileControlManager's counting code will raise updateScoreEvent(xScore, oScore, 0) directly. Before it does, it checks that GameManager.instance and the event are both non-null, because tile awards can happen when no GameManager or listener exists. A tie still gives both sides a point, and the refresh happens after both increments, so the panel shows the pair together.

For the test, I'll build a BestOfUI in code with TextMeshProUGUI fields for xUI and oUI and a CanvasGroup, so the session test file needs the TMPro using. The test reads the panel as "x - o". In Board Control, a first-round collision on 5 creates board 5. After the next two rounds the panel must still read "0 - 0". After the round in which X completes that board, it must read "1 - 0". Next the test goes back to the title, picks Tile Control, opens a new lobby, and resets room and seen. With ann on 5 and bob on 1, each side takes a tile and the panel must read "1 - 1". That checks both modes, and also checks that a score from the first game doesn't carry into the second.